The modify makers in TalsaFen.ModelGl get their description and prompt text from TalsaFen.System, so the fillet and extend tools only work with that assembly present. Their user-facing strings should come from inside the ModelGl project, making it self-contained.

Right now FilletMaker sets Description and InfoRequest from TalsaFen.System.Resources.Messages.DESC_Fillet and INFO_Radius. The file also imports TalsaFen.System.Validation and TalsaFen.System.Project.Style, though I don't think this class needs anything from them. ExtendMaker does the same for DESC_Extend, and the converters pull filter text from separate resource classes. The cost is a dependency from the makers onto the System project just for a few strings. I'll point the makers at BaseNames, which is resolvable from the Makers.Modify namespace, and drop the System usings. I'm using names within ModelGl instead of adding a ModelGl reference to System's resources, because removing that coupling is the whole aim.

BaseNames must expose DESC_Fillet and INFO_Radius with the same wording, and ideally with the same localized variants. Every other file that still uses the removed namespaces needs a check so it keeps compiling. A test should confirm that a new FilletMaker reports the expected non-empty Description and InfoRequest.